The to-date time spans (YTD, MTD, WTD, Today) are inconsistent. They end at local time, not UTC. "Week to date" starts at the current time of day several days back instead of at midnight on Sunday. When the range comes back from the data source, a real week-to-date range is often not recognised as WTD. Even when a span is recognised and the combo box is updated, the control's remembered selection keeps its old value. To-date spans should end at the current UTC time, and WTD should start at midnight on Sunday. The detected span should stay in sync with the stored selection.

Right now, the span-setting switch computes `_to` with `DateTime.Now` for YTD, MTD, WTD and Today, and then builds `_from` from `_to`'s year, month and day. The WTD branch does compute a midnight value into `_from`, but then overwrites it with `_to.AddDays(-p)`. Here p is the days since Sunday, taken from `DayOfWeek`. So the week starts at the current clock time p days ago, and the comment even describes that behaviour. In the reverse path, the detection code compares `to.AddDays(-p)` against `dataSource.DateRange.From`. That only matches if the range's start carries the same time of day as its end, which a midnight-based week never does.

These spans should end at the current UTC time. Probably the date ranges elsewhere are in UTC, so local time shifts the end and even the calendar day. I switch all four to-date cases to `DateTime.UtcNow` together so they stay consistent. The year, month and day boundaries then follow the UTC date. Near midnight, that can differ from the user's local day, and that is intended. The other span cases in this switch still need a look to confirm they agree with UTC. For WTD, the fix is to subtract p days from the midnight value already in `_from`, not from `_to`. That variable is already computed, so reusing it is simpler than building a new date.

The detection must mirror that rule. I compare `to.Date.AddDays(-p)` against the range start. Recomputing p from `to.DayOfWeek` keeps both sides on the same day-of-week basis. On a Sunday, p is 0, so the WTD start equals the Today start. Today is checked first, so that range is still reported as Today. The ordering comment already calls this out, and I keep it. The `Math.Abs` around p is redundant because `DayOfWeek` values are never negative, but it is harmless. I update both comments so they say "midnight".

There is a separate gap at the end of the detection. The handler is detached, `SelectedIndex` is set to `(int)result - 1`, and the handler is reattached. Because the handler never runs, `_timeSpanSeleted` is not updated and keeps the previous item. It is probably what the control uses to remember the current span. I set it from `SelectedItem` directly, but only when that is non-null. Custom maps to index -1 and leaves no selection, and I don't want to overwrite the stored item with null.

Tests should pin down several cases. WTD's `_from` should be at midnight, p days before `_to`, for a mid-week date and for Sunday. A range built by the WTD option should be detected as WTD again, and on Sunday it should be detected as Today. YTD, MTD and Today should end at the UTC time. After a span is detected, the stored selection should match the combo's item. After a Custom result, the stored selection should be left unchanged.